In the loop that uploads "acta" files from each user's .db files, the `LiquidacionBLL` instance is held in a variable called `vBllIl`. That name is unclear and does not say what the object is. Give it a descriptive name so the code is easier to read and maintain. Behaviour should not change.

The method lists the .db files in `vUsrDir` and creates one `LiquidacionBLL` over `this.uoW` before the loop. For each database it finds the acta paths and calls `SubirArchivo` with the visit id, the file name and the file bytes. The variable holding that business object is named `vBllIl`. The "Il" suffix means nothing obvious, and a reader has to go back to the constructor to learn which BLL is in play.

I'll rename it to `vLiquidacionBLL`. That keeps the file's `v` prefix convention and mirrors the type name. Within this method the variable appears only at its declaration and at the `SubirArchivo` call, so both have to change together. I'll keep a single instance outside the loop rather than building one per database, because that is how the code already works. No test is needed beyond confirming the project still compiles.